The ProcessFiles command, which scans a folder of families, has no test that drives it end to end through its dialog. Nothing checks today that a scan with updating disabled opens each family, writes it with its size to families.csv in the control folder, and logs the files it processes. Numbered backup copies such as "Door B.0001.rfa" should not show up in the report or be named in the log. A test should cover this and run under Mono, where saving a processed family is not possible.

The existing tests in FilesTests open a PluginSession, script forms through WhenShown, run a command and check what it produced. ProcessFiles fits that pattern. Its ProcessFilesForm has checkboxes, the tbDir and tbDirControl text boxes and a cmdAll button. After a run it shows an ErrorLogForm whose TextBox1 holds the log, and then it seems to show ProcessFilesForm again, which has to be cancelled. I queue handlers in that order. The third handler presses "Cancel", so the command should still return "Succeeded".

Saving a processed family reads the file's Windows access rules, and Mono does not have them. So I clear every checkbox except cbDisable and run the command in scan-only mode. I set them by walking Descendants(f) and checking only the one named cbDisable. I could try to keep update mode on and avoid the save, but that would depend on details of the command I would rather not rely on. I will say in a comment why updating is off, so nobody turns it back on later without knowing.

For fixtures I write three small text .rfa files into a "fams" subfolder: "Door A", "Door B" and the backup "Door B.0001". Each has a Document line and a Family line that set a title, an owner family and a category. The control folder is the parent temp dir, so families.csv lands there. I want the report to contain exactly "Door A.rfa,0KB,*" and "Door B.rfa,0KB,*". Before comparing, I keep only lines that mention ".rfa", strip the directory with Path.GetFileName and sort, so the order of the scan does not matter. The log should contain "Processing 3 files." and must not mention "Door B.0001". The count of three means the backup is counted when the folder is enumerated but is not otherwise named. I will check that against how the command really counts files before I settle on this assertion.